When a document is previewed and then printed, the print renderer rebuilds its fonts and its logo and watermark images on every run. Each run makes fresh copies, so repeated preview-then-print cycles pile up objects. Also, long text in a table cell is drawn at full length and spills past the bottom of its cell into the row below, which makes printed tables hard to read. Wanted: the fonts and images made once and reused for later runs of the same document, and table cell text kept inside its cell, while free-flowing text elsewhere still grows as needed.

Each run starts by setting up the print data in `_p` and the visible columns, and then always calls `Img` for `_logo` and `_wm` and makes five new `Font` objects: `_f`, `_fb`, `_fh`, `_fhb`, `_ft`, and `_fn` chosen from them. Preview runs this once and the real print runs it again, so a second set of GDI fonts and images is built on top of the first. The earlier ones are probably never disposed before their fields are overwritten. I still need to check the dispose path to confirm that.

The fix is to build that set only when `_f` is still null. `_f` is assigned in the same block as the others, so it marks the whole group. Everything they depend on stays fixed for the object's lifetime, as far as I can tell: `_t` font settings, `_roll`, and the logo in `_p.Logo`. Re-reading `_p` and `_cols` each run is cheap and stays as it is. I prefer this over disposing and rebuilding on each run, because preview and print then draw with the same objects. If a template could change between runs on the same instance, these values would go stale. I should check that nothing reuses the renderer that way.

The overflow comes from `Put`. It measures the text against the rect width with a 10000 height and then draws into a rectangle of height `h + 2`, ignoring `r.Height`. A table cell passes `h` as its height but is offset by `y + 3`, so even a correct clip would reach 3 past the cell bottom. I plan to change `Put` so that a positive `r.Height` caps the drawn height at `Math.Min(h + 2, r.Height)`, and a non-positive height keeps the old `h + 2` behaviour. The cell caller then passes `h - 3` so the clip ends at the cell edge.

`Put` still returns the full measured `h`. That matters, because any measuring pass that sizes rows from this return value keeps working: the clip only affects drawing. I need to look at the other callers of `Put` and confirm they pass a zero height for free text. A caller that passes a real height would start clipping, which may or may not be wanted. A tiny cell where `h - 3` is zero or negative falls back to unclipped drawing, which is an odd edge case. It is probably harmless, since rows are normally taller than the padding.

Tests should cover a few things. Two runs on one renderer should reuse the same `_f` and `_logo` instances rather than making new ones. A cell whose text measures taller than its row should draw nothing below the row's bottom, while its return value still reports the full height. A call to `Put` with zero height should draw the whole text as before.